The `PerfRawData_PerfProc_Image_Costly` wrapper cannot bind to a WMI instance. Both the name-based lookup and the constructor that takes a scope and a path produce something that is not a valid WMI object path, so reading any property fails. Either way of creating the wrapper should resolve to the matching `Win32_PerfRawData_PerfProc_Image_Costly` instance under `root\CIMV2`, so callers can read per-image performance counters.

In the `classInstance` getter, the current code passes a WQL string, "SELECT * FROM Win32_PerfRawData_PerfProc_Image_Costly WHERE ( Name = ... )", as the path argument of `ManagementObject`. The scope-and-path constructor does something similar. After it finds "CIMV2:" in an upper-cased copy and strips that prefix, it splits at the first '.' and rebuilds the remainder as "SELECT * FROM class WHERE key=value". That text then goes into `new ManagementPath(Query)`. `ManagementObject` and `ManagementPath` expect an object path such as Class.Key="value", not a query, so neither route binds. The rewrite also throws when the path contains no '.'.

I could switch to a `ManagementObjectSearcher` and take the first result. But this class is built around a single `ManagementObject`, and an object path is the direct key lookup WMI already supports. So I build the path as Win32_PerfRawData_PerfProc_Image_Costly.Name="..." in the getter. In the constructor I keep only the prefix strip, which leaves a relative object path resolved against `Scope`. That also removes the exception for paths without a '.'. I update both comments to say "path" instead of "query" and drop the description of the split. The name is still inserted between quotes unescaped, and the cached instance is still not rebound when `_Name` changes. The constructor's comment mentions another class with the same path rewrite, which probably has the same fault and needs a look. A test should confirm that a known image name binds and returns its `Name`. It should also confirm that a full path with a namespace prefix, fed to the scope constructor, resolves to the same instance.